Copying an empty Polygons collection into a zero-length array, or to an index equal to the destination's length, throws an ArgumentException today. Such a copy should succeed and do nothing. Collections with items must still be refused when the array lacks room.

In Polygons.CopyTo, after the null, rank and negative-index checks, the guard `arrayIndex >= array.Length` rejects an index equal to the array length. That index is only invalid when there is something to write. For an empty list it means copying nothing at the end of the array, or into an empty one, so the call fails when it should not. The comment next to the guard openly describes that behaviour. I'll relax the condition to `arrayIndex > array.Length`. I won't special-case Count == 0, because the existing room check, `m_Count > array.Length - arrayIndex`, already refuses a non-empty list at that index. It is written as a subtraction, so it cannot overflow.

The comment needs rewording to describe the new behaviour. The same guard appears in the other collection and stack CopyTo methods, and those get the same edit. A test should copy empty lists into zero-length arrays. It should also assert that a one-item list copied at an index equal to the length still throws ArgumentException.